The HTTP error exception for failed server replies can't currently be built. The new request handler has to raise it with the request, status code, headers, raw body and parsed error model, and it needs a readable message that names the endpoint and status.

The exception class already exposes Request, StatusCode, ResponseBodyJson, the nullable ErrorResponseBody and a private _responseHeaders field. Nothing sets them yet. The new HttpRequestHandler reads a raw reply and, for error statuses, probably needs to throw this type from ReadResponse. It catches anything thrown there and passes it to observer.OnError, so subscribers get the full context. I add one constructor that takes all five pieces and assigns them directly. I don't add a parameterless constructor with settable properties, because that would let callers raise a half-built exception.

For the base message I use the endpoint, the status code and the raw JSON body. That way logs stay useful even when the body couldn't be parsed into HttpErrorResponseBody, which is why errorResponseBody stays nullable. A test should construct the exception with a null error body. It should check that each property round-trips and that Message contains the endpoint and status. The handler's throw site still needs a look.